PoserUserAccountManager has redundant conditions: some token and email checks compare against string.Empty twice. Also, the Facebook login path reads the current access token into a local that nothing uses. This clutters the code and raises compiler warnings. Clean these up without changing login behavior.

Three checks repeat a comparison. The check before calling Get() on a token of length up to 128 tests string.Empty twice. The Facebook email check and the Google sign-in email check also test string.Empty twice. A repeated comparison adds nothing, so dropping the duplicate keeps each condition's meaning the same. Separately, the logged-in branch that calls FB.API for "me?fields=email" stores AccessToken.CurrentAccessToken in a local aToken and never reads it. That is dead code and probably a compiler warning, so I remove it.

I could swap the checks for string.IsNullOrEmpty, which would read better. I'm holding back so this stays a pure cleanup. One odd thing I keep: the token check reads token.Length before the null test, so a null token would fail earlier than that test. I'm not touching it here. There's nothing new for a test to assert beyond existing login flows behaving exactly as they do today.